The handler that opens an operation dialog based on m_Selected stores each dialog's outcome in a local variable named `rest`. The name reads like "remaining" rather than "result". A reader then has to stop and trace how the variable is used before the final check makes sense: open the PDF viewer only when the dialog returned OK, chkRun is checked, and there is an output path. I want the variable renamed so the code says plainly that it holds the dialog result. Behaviour must stay exactly the same.

The method declares a DialogResult local initialised to DialogResult.OK. The comment next to it says this is only a default that every case overwrites. The switch on m_Selected then creates one of fourteen forms, from frmMerge through frmSignDocument. Each case calls ShowDialog(this) and assigns the return value to the local. Most cases also read GetOutputStr() from the form. Cases 2, 5, 9 and 13 set str to an empty string instead. After the switch the form is disposed, and the viewer opens only if the local equals DialogResult.OK, chkRun.Checked is true, and str is not empty.

The issue is only readability. `rest` is a poor name for the value ShowDialog returns. The final condition is the one place a reader needs to understand it, and "rest == DialogResult.OK" reads oddly there. `result` is the obvious name for a dialog's return value and matches how ShowDialog is usually written about. So I am renaming the local to `result` and changing nothing else.

I considered a larger cleanup. Every case repeats the same pattern: create, show, cast, read the output. That suggests a table or a shared interface for GetOutputStr. But that would change structure and could change behaviour, for example the empty-str cases and the casts. It would also make the rename harder to review. I could also drop the misleading OK default, since the comment already says every case overwrites it. I am leaving that alone, because an unmatched m_Selected still relies on str staying empty to skip the viewer, and the default plays into that path. This task is only the name.

The edge cases are about making the rename complete and consistent. The variable is assigned in all fourteen cases and read once in the final if, so every one of those sites has to change. Missing one would stop compilation, not fail silently, because `rest` would no longer be declared. I also have to make sure `result` doesn't shadow or clash with anything else in scope in this method or class. A field or parameter named `result` would make the condition read something different, so I need to check the enclosing class for that name before settling on it. The comments above the switch talk about "the dialog's actual result" in prose, so they still read correctly.

Nothing outside this method references a local variable, so no other file needs to change. The m_Selected values, the radio button handlers, and chkRun's enabled state are all untouched.

For verification, the behaviour to pin down is the viewer gating. For an operation that produces output, such as case 1 with frmMerge, the viewer should launch only when the dialog returns OK and chkRun is checked. It should not launch when the dialog is cancelled, and it should not launch for operations that leave str empty, such as case 5, even when chkRun happens to still be checked. A test or a manual pass across a cancelled dialog, an OK dialog with output, and an OK dialog without output confirms the rename did not change anything. A clean build confirms every use was updated.